The test that starts MainProcess minimised in manual mode and drives its tray menu is unreliable. It clicks the tray's Exit item, and that ends the test host's message loops, so the tests that run after it are disrupted. Its check that the settings file survives Exit also depends on deleting a file on disk. The test should still prove that startup keeps the Windows Run-key entry when RunOnStartup is set, and that Show, Hide and Pause work. It should confirm that Exit is on the menu without clicking it, and it should clean up everything it creates.

Today the test sets FirstRun and SyncSetting, deletes elvonia.bin under G.Cfg.BinPth, and builds a MainProcess with WindowStartStateType.Minimised. It reads m_menu through reflection and finds the Show Main Window, Hide, Pause Automatic Checks and Exit items. It clicks Show, Hide and Pause and checks the window visibility and the Checked state. Then it clicks Exit and asserts that elvonia.bin exists again. Its finally block disposes only m_notifyicon.

The trouble is Exit. That handler probably ends the application's message loop, and inside the test host this takes down the loops the other tests rely on. Proving that settings are saved on Exit is not worth breaking the host. I will keep the intent of "start keeps the settings" and point it at something startup itself does: with RunOnStartup set to true, the Run key under CurrentUser should hold G.Cfg.BinPth plus "Alvolix.exe ONWINDOWSSTART", stored under the name "ElvoniaStartup" plus the flavor name. I read it back with NgRegUtils.readRegValue, with an empty default, so a missing entry fails the assert cleanly. Exit is then only asserted to be present, through Assert.NotNull. The file deletion goes away, and so does the System.IO using.

Cleanup needs to cover more. Once Show has been clicked, mform exists and holds a window handle, so I dispose both m_notifyicon and mform. Each field is checked for null first, because an early failure could leave either one unset. Both fields are Components, so I read each through the generic Field helper as System.ComponentModel.Component. After that I dispose mp itself. This needs MainProcess to be disposable, so that part of the class still needs a look and may need adding.

The test should pin down three things: the exact Run-key value after construction, the visibility and pause state changes, and that Exit exists. I will rewrite the comment to say why Exit is not clicked.